The method in HUDText that sizes and aligns an icon's rectangle is hard to read. Its temporaries are named num, num2 and num3, and it is cluttered with casts that add nothing. Please give these values names that say what they hold and drop the noise, so the alignment and overflow logic can be checked at a glance. The layout results must stay exactly the same.

Right now the method takes the element's rectangle and scales its height to the lines actually in use (result.height / maxLines * actualLines). It then places that strip at the top, centre or bottom according to verAlign. In overflow mode it also sets the width from the texture's aspect ratio and shifts x left by half of the growth, so the rectangle widens evenly around its centre. The logic is fine, but num, num2 and num3 hide the meaning. I'll call them usedHeight, aspect and width, which matches the comments above each block. I'll keep the structure rather than pulling out helpers, because this is meant as a rename-level cleanup.

The casts need care. result.height is a float, so dividing it by maxLines and multiplying by actualLines stays floating-point without explicit casts. For the aspect ratio, both texture dimensions are ints. I keep the float cast on icon.texture.width so the division can never become integer division. A test should pin down the documented examples. A 60 px element with maxLines 3 and one line should give a 20 px strip in each alignment, with the right y. A 200x50 texture at 20 px high should give 80 px width, centred on the original rectangle. HUDTilingButton probably deserves the same treatment for its own generic names, and its results should stay the same too.